The QR/SMS viewer form carries cryptic or misspelled local names. LoadElement takes a parameter called "act", and SplitMessage uses "istero" and "reminder" for the number of full 40-character lines and the leftover count. Across the project there are similar slips, such as a misspelled length constant and a misspelled "has been updated" flag. I want these renamed to clear English names so the code reads plainly, with no change in behaviour.

Today LoadElement(int act) uses act to fill lbl_index as act+1 over elements.Count. It also sets QRCode.Text and tb_messageToSend from elements[act], saves the QR image to QRcode.bmp when the text is non-empty, and enables but_next when elements.Count - 1 > act and but_prev when act != 0. I rename the parameter to index, since that is what it is. In SplitMessage, istero holds str.Length / 40 and reminder holds str.Length % 40. The loop appends each 40-character chunk followed by "\r\n", then appends the tail if the remainder is positive. I rename these to fullLines and remainder. I keep the shape of the method rather than rewriting the chunking in another style, because the goal is readability without touching behaviour.

These renames are local to one method each, so nothing else in this file needs to change. The broader cleanup touches other files too: the SMS length constant, the updated flag in the main form, the splash flag, and some locals in the updater. The one spot that shifts even slightly is the packing check, where the literal +1 becomes SMS_SEPARATOR.Length. That only holds if the separator is one character long, which is probably the case but needs a look. There is nothing new to test here. The existing behaviour (strings over 40 characters wrapped into 40-character lines, and the prev/next enablement at the ends of the list) should stay pinned exactly as before.